Adding a worksheet after deleting one can give the new sheet a name another sheet already has. The new sheet is named from the tab count, so the name can repeat. A workbook with two sheets of the same name cannot be saved. Adding a sheet should always produce a name that no existing sheet uses, so that the workbook can still be saved.

Today AddGridTab names the new sheet "Sheet" followed by the tab count plus one. With two tabs, deleting the first and adding again gives "Sheet 2" a second time. Saving then fails, because sheet names must be unique. Renumbering the remaining tabs is not a good fix, since it would change names the user already sees or has chosen. Instead I keep the count-based starting number and step the number up while any worksheet's SheetName already equals the candidate. That leaves the usual case unchanged and only skips past names that are taken. If the user renamed a sheet to something like "Sheet 3", the check sees that too.

The test already adds a second sheet. Next, it should select the first tab, delete it through the delete item, take the remaining worksheet, add another, and call SaveFile into the test directory. Saving without an exception is the behaviour to pin down. Because this block reassigns tabs, the later declaration in the rename section becomes a plain reassignment.